Several market-analysis tests still put their products straight into the PRODUCT table with raw SQL: the cross-sell screen tests, the promotion list tests and the market report tests. Only the promotion form tests create theirs through 062's product form. Products made by hand skip whatever the real form fills in or checks, so these tests can pass on data the site would never produce. I want every one of these tests to create its products the way a user does, on the ProductInfo form, with the number, name and price each test needs.

Right now PickProduct in PromotionFormTests opens a logged-in HttpClient through ProductInfoTests.LoggedIn, posts ProductInfo.aspx?op=new with a number of "PF" plus the tag, the name 打印机 and a price of 100, and asserts that the response contains "CloseWindow()". It then saves a custom search for that number and selects the product on SelectProduct. The product-entry part is inline and fixed to those values. PromotionXsellTests, PromotionTests and MarketReportTests all need products too, but they insert PRODUCT rows by hand because there is no shared way to go through the form.

I will move the product entry into an internal static helper on PromotionFormTests. It takes a base URL, a number, a name and a price, and keeps the same Save call and the same "CloseWindow()" assertion. PickProduct calls it with the site authority taken from client.Location. A shared helper is better than copying the HttpClient block into three files, and it lives next to the existing code that already does this. The helper takes a base URL rather than a WebFormsClient because the other tests have site.BaseUrl, not a client. That also means NewOffer and NewPrompt must become instance methods instead of static ones to reach site.

Edge cases. MarketReportTests still deletes the MAP1 product row first, so the form save should not hit an existing number. The call has to come after that delete loop. The cross-sell tests use the customer key as the product number, and their prompts reference it as AXS_P_PROD_CD. I should probably check that ProductInfo stores the entered number as PROD_PROD_CD too, or those links will break. A test run should confirm that the offers, prompts and report rows still find their product.